The test helpers are scattered. Several kit classes each carry their own copy of the same plumbing: reflection-based setting of private fields, building an orthographic main camera, picking a free port, and tapping an object through the main camera. Each copy differs a little. One throws on a missing field, another walks base types without checking for null. Tests reach into whichever kit happens to have what they need, so the online-service tests call both the service kit and the menu kit for basic scene setup. There should be a single shared place for these helpers. Every test should use it, so the behaviour is the same everywhere and new tests know where to look.

Right now the online-service tests pull setup helpers from two unrelated kits. ServiceKit.Set pokes the private fields levelList on InitOnlineService and speechBubble on Player. ServiceKit.FreePort picks the port for GameServer and WithServerUrl. MenuKit.MakeCamera builds the orthographic camera in DeathLevel. Meanwhile ProgressScene has its own Set, which walks base types with DeclaredOnly and throws ArgumentException on a miss. It also has its own MakeCamera, Root and Prefab. MenuKit has a variadic Set whose loop would run past object into a null type if the field were missing. MenuKit.Tap is used by the share tests. These are the same few utilities copied around and drifting apart.

The cause is simply that each test area grew its own kit. The fix is to put the generic pieces on World, which every test already uses for Make, Fresh and Data. The pieces are a reflection Set, OrthoCamera, FreePort, Tap, and Root/Prefab. Then each kit keeps only its scene-specific building. I could have made one of the existing kits the canonical owner, say ServiceKit or MenuKit. That would keep the odd cross-dependency, where service tests lean on the menu kit. World is the neutral home.

For Set, the shared version has to accept the variadic name/value pairs MenuKit relies on, for example bgk1, edenBGK, caveBGK and darkBGK in one call. It also has to handle the single pair everyone else uses. It should walk base types and fail clearly on an unknown field, not crash on a null type. ProgressScene's Set went through FieldInfo per declared type, and matching that lookup keeps private base-class fields reachable. The camera helper takes position and size, so ProgressScene.MakeCamera reduces to a call with (0, 1, -10) and size 5. Tap keeps the same screen-space projection from the main camera's orthographic size and aspect.

Besides this file, the change touches several others. ServiceShareTests switches to the new camera and tap helpers. MenuKit and ProgressScene lose their duplicates, along with the now-unused System.Reflection imports. ServiceKit presumably loses Set and FreePort, but keeps Stdout, which this file still calls. Any other callers of the old names probably need a look. Tests should be unchanged in behaviour. The existing death-report, offline, and share tests pin down whether the consolidated helpers still set inherited private fields, place the camera correctly, and land taps on the right object.